When a .hyp file fails partway, either in the header check that returns 4 or in the viewer's load after the check passes, the file stays locked until the app exits. Users can't overwrite or delete it. A failed read should release the file.

Today the catch in CheckHSDFile returns 4 without closing the BinaryReader. The load path in the form has the same gap: its catch shows alert 1, re-enables the form and calls InitParams, but leaves br open. A truncated or inconsistent file therefore keeps its handle. In the viewer, the progress bar probably stays visible as well. The fix is to close the reader in each failure path. In the check, data has to start as null, because the exception can come before the reader exists. In the form, the catch also hides statProgress. While I am here I am also disposing the GDI and Emgu images, brushes and graphics that the redraw and scale code replace each time.

The tests need a file that gets past the check and only fails in the load. I make one with a 1344-byte header size that ends at the wavelength table, with the file size matching that header. After dropping it, the test expects the I/O alert, then rewrites the file. For the check, it rewrites t.hyp with good bytes after the cut case and expects 0. Either write throws if the handle is still held.